A wheel of fortune win of the Bonus award shows no "all transactions" caption on the award screen, unlike points, drops and the super prize. Coupon wins should also lead to the customer's coupons, and "open prize" should reach the right coupon details page. Both gaps leave the customer with a dead end.

The award view in WheelOfFortuneFragment maps award types to the label on its list button. PointsWithdrawalWin, PointsDropWin and SuperPrize all map to WheelOfFortuneResources.AllTransactions in upper case. Bonus has no entry, so a bonus win probably gets no label, or a wrong one. A bonus is a points-style award, so it belongs with the others. I'll add one entry to that map and not special-case it elsewhere.

The same fix goes beyond this file. In the view model, a plain Coupon award has to navigate to CouponsInnerViewModel the same way CouponForBonus does. The coupon-type enum loses its stale values. The award details switch should then route Promo and Contest to CouponDetailsViewModel and Gift to CouponGiftDetailsViewModel. The job test should pin down that a Coupon win opens the coupons list. It should also check that the award details command, once the coupon loads, opens the details for that exact coupon key.